The shared base for the game's play-through tests is too thin for the broader suite we want. Today it covers only a single level reached by a hand-rolled scene load, plus the menu. We want tests that walk every level button in menu order, check unlock progression, and cover ads, push notifications, analytics and earnings. That needs the base to give each test a clean ad and push-notification state, allow reaching a second level without reloading the menu, and make comparing groups of HUD texts easy.

Right now the `Play` constructor resets the engine and the static managers: level number, gun number, score, and `Advertisement.isSupported`. It then registers the host, loads "Loading" and runs a frame. `Level(button)` always calls `Menu()` before clicking. That breaks a flow such as choosing a gun in the Guns scene and then starting Level1. It also leaves `Advertisement.isInitialized` and `OneSignal.notificationOpened` carrying over from earlier tests. A test asserting that the menu initialises ads and wires the notification handler would pass only by accident.

I'll move the reset body into a static `New()` and have the constructor call it, so a test can also start over partway through. `New()` will clear `isInitialized` and `notificationOpened` too. `Level` will call `Menu()` only when `Application.loadedLevelName` is still "Loading". Otherwise it clicks the button in whatever scene is up. I'm choosing that check over a flag because the scene name is the real state. The cost is that a caller sitting in some other scene must make sure the button exists there.

The menu's level buttons and their unlock keys will live in static arrays in menu order, so finishing `Buttons[i]` unlocks `UnlockKeys[i]`. There is one fewer key than buttons, since the first level needs no unlock. The lists must match the scene exactly, so I need to check the names against the menu. A `Texts(...)` helper will map UI `Text` components to their strings, which lets HUD assertions compare arrays. Tests should confirm that the menu sets up ads and push from a clean state, that each key unlocks the right level, and that Level works from the Guns scene.